On team unit cards, the shield row overlaps the life pips and does not move along when a unit's life total changes. Also, if a card loses its active state while it is hovered, the number readout stays hidden. Both break the card's readability.

In the life-pip layout, lifeContainer is anchored at (0, -7.5). Pips are placed left to right, 14 units apart. shieldsContainer is never repositioned, so it sits wherever the prefab puts it, on top of the pips or in the wrong place when totalLifePoints differs. I'll anchor the shield row at the same y of -7.5, with x set to totalLifePoints * 14 + 4, so it starts just past the last pip slot. Using totalLifePoints rather than counting children avoids the case the comment warns about, where children pending destruction are still counted that frame. A test should check the shield row's anchoredPosition for a few life totals.

In the branch that fades the selection line out, the sequence resets selectLineCanvasGroup and selectLineRectTransform. It never touches numsCanvasGroup, which the hover state probably faded down. I'll join a fade of numsCanvasGroup back to 1 into the same selectedLineSeq, so it runs on the same 0.2s OutCubic curve and is cancelled along with the rest of the sequence.